In the AKA_KEDR_PRM results, a record whose section is empty does not load back what follows it. Save writes a section with no entries as an empty element. After a reload, the graphs of a record with no values can be missing, and so can the curve points of a record with no graphs. Such records are ordinary, and saved files must reload intact.

Load probably reads each record's sections in a fixed order: values, then graphs, then curve points. It probably treats every section element as if it had content, reading forward to a closing tag. When Save has written an empty element, such as a VAR_PARAM whose Count_Param is 0, that forward read likely swallows the next section. The graph of a record with no values, or the points after an empty graph section, then go into the wrong place or are lost. I still need to confirm this in Load. I will fix the reader so it recognises an empty element and moves straight to the next section. Making Save write open and close tags would not help, because files already saved contain the empty form. The sibling result classes seem to share this pattern, and one variant may even fail to finish loading, so each needs the same look.

The test builds a fresh AKA_KEDR_PRM_Param_and_Result. It clears the values of record 15 and gives it a single graph. It clears the graphs of another record and adds the point (1000, -3.5). It then saves, loads into a new instance and checks that both come back. Finding the second record by index assumes that a new instance lists its records in the same order.